Dialog buttons are currently identified by bare numbers: 1 for positive, 0 for neutral and -1 for negative. Callers end up writing calls like SetOnClickListener(0, ...), which are hard to read and easy to get wrong. Callers should be able to name the button they mean (positive, neutral or negative) when setting its text or click listener. Each button must keep its current behaviour.

DialogView switches on raw integers in three places. The first is the click handler, which switches on `type`: 0 calls `OnClickNeutralButton` only when it is not null, 1 calls `OnClickPositiveButton`, and -1 calls `OnClickNegativeButton`. The second and third are `SetButtonText` and `SetOnClickListener`, which map the same values to `txtPositive`, `txtNeutral` and `txtNegative`, or to the matching delegates. Nothing ties those numbers to their meaning, so a caller such as the name-validation dialog passes a literal 0 and the reader has to know it means neutral.

I'll nest a `ButtonType` holder in DialogView with const ints POSITIVE = 1, NEUTRAL = 0 and NEGATIVE = -1, and use them as the switch cases. I choose const ints over a real enum because `SetButtonText` and `SetOnClickListener` keep their `int which` parameter. That way no signature changes and no casts are needed, and any call site still passing a literal keeps compiling. The values must stay exactly 1, 0 and -1 so old and new callers agree. I need to update the name-entry callers to `DialogView.ButtonType.NEUTRAL`, and other callers probably still need a look. A test should check that each named value sets the right text field and listener, and that a neutral click with no listener does nothing.